Closing the weapon select panel twice in quick succession, for example a double tap on the backdrop or back while the shrink animation is still playing, starts a second close animation. Outside leagues this pops the menu stack an extra time and drops the player out of a menu they never meant to leave. Separately, resetting the panel does not restore the list's scroll position once the panel is hidden. A close should take effect exactly once, and the reset should work whether or not the panel is visible.

The close routine returns early only when `gameObject.activeSelf` is false. During the non-instant path the object stays active until the `BackEaseIn` ease reaches 0.9. Any further close call in that window passes the guard and subscribes a second ease. In the non-league branch each subscription calls `MenuStack.PopMenu(false)` when it finishes, so the stack is popped twice. I'll add an `_isClosing` flag, set it when either ease starts, clear it in the completion callback next to `SetActive(false)`, and include it in the early-return guard. A flag is simpler than disposing and restarting the ease, and it keeps the animation the user already sees. In the non-league branch the flag is set only inside the `_contents.IsAlive()` block, because nothing animates otherwise.

Since the guard sits before the `instant` branch, an instant close during an animation is now ignored and the running ease finishes the job. The flag is cleared only by the completion callback. If `_disposables` is disposed mid-animation, it probably stays true and blocks later closes. I need to check where `_disposables` is cleared and whether the flag should be reset there too.

In the reset routine, `GetComponentInChildren<ScrollRect>()` runs after `gameObject.SetActive(false)` and `_backdropInner.SetActive(false)`. The default overload skips inactive objects, so it likely returns null and the method exits before touching `content`. Passing `true` includes inactive children. Tests should check that two rapid non-instant closes pop the menu once, and that the reset finds the scroll rect while the panel is inactive.